Tidy up a few spots in the Facebook sharing script where callbacks and one-off values are wrapped or stored in locals for no reason. Passing handlers to the login-and-register call and to the feed share goes through explicit delegate construction or a throwaway variable, and the Android share path stores the file-exists result in a local used only once. It reads noisier than it needs to. Make it more concise without changing behaviour: same callbacks, same share parameters, same image-attach condition.

In OnUploaded, the code builds two new AppUsers.Delegate instances around Succ and Fail and passes them to AppUsers.Instance.LoginFBAndRegisterUser. C# converts method groups to a matching delegate type on its own, so I can pass Succ and Fail directly. This assumes the parameters are typed as AppUsers.Delegate and that both methods match its signature. The explicit construction compiles today, which tells me they do. If LoginFBAndRegisterUser has overloads taking other delegate types, the bare method group could become ambiguous, so I should check its declaration before relying on that.

The feed share does the same thing with a local FacebookDelegate<IShareResult> named shareCallback that is used once. Passing ShareCallback straight into FB.FeedShare relies on the same conversion. The other arguments stay exactly as they are: the empty strings, contentLinkUri, the message text built from textCoins.text and id, the Play Market text, "Bubble Rubble", and imageLinkUri. The comment warning that imageUrl must already be set before new Uri is called stays where it is, since the order of calls doesn't change.

On the Android path, fileExists is a bool that only feeds the if. Inlining fileObject.Call<bool>("exists") into the condition is still one native call in the same place, so it doesn't change how often Java is hit. The putExtra for EXTRA_STREAM still runs only when the file exists, and otherwise only text is shared.

Nothing else needs to change. Testing here means checking behaviour is unchanged. Succ or Fail should still fire after login. The share callback should still receive the result. The image should be attached only when the file is present.